The three protocol timers in the serial port class set their intervals from hard-coded literals (1200, 250 and 10000 ms). The same timeout values are also defined by name in the enuTimeOuts enumeration. Having the numbers in two places means they can quietly drift apart. The timers should take their intervals from that single named definition. Separately, Open has a stray double semicolon that should be cleaned up.

Right now the constructor builds m_TmrA, m_TmrB and m_TmrO as one-shot System.Timers.Timer instances, with AutoReset false and Enabled false. Their Interval values are typed in as raw numbers: 1200 for the response timeout, 250 for the inter-character timeout and 10000 for the session timeout. There is already an enuTimeOuts enumeration with TMR_A, TMR_B and TMR_O members, so the same values exist twice. I'll assign each Interval from the matching enum member, cast through uint, and leave the creation order and the Elapsed handler wiring as they are. Choosing the enum over a set of const fields keeps a single source for these values, since the enum is probably what other code already refers to. The comments that give the millisecond values can stay, but they are only accurate if the enum holds those same numbers, and I still need to check its definitions before relying on that.

The stray empty statement in Open, after the blOpen initialiser, goes too. It has no effect on behaviour. One edge case: if any enum member resolves to zero, Timer.Interval throws. That exception would be swallowed by the catch of System.SystemException around the setup, and the timers would be left half-built. A test should create the object and assert that each timer's Interval is 1200, 250 and 10000 respectively, with AutoReset still false.